The asm6 assembler sources put every opening brace on its own line, for the namespace, classes, structs, methods, constructors and each if, else, for, foreach, while, switch and do block. This probably clashes with how the rest of the solution is written, which makes these files look foreign and makes reviews of future edits noisier than they need to be. The wanted outcome is that opening braces sit at the end of the line that opens the block, throughout the assembler and its builder, with no change at all to what the assembler accepts, emits or reports.

Right now the main assembler file, the directives file and the builder class all use a brace-on-its-own-line layout. That holds for every kind of block: the `Asm6` namespace, the partial `Assembler` class, the nested `Op`, `Error` and `Symbol` types, and methods such as `Assemble`, `processline`, `expandline`, `eval`, `opcode` and `emit`. The same goes for the statement blocks inside them, including `if`, `else if`, `else`, `for`, `foreach`, `while (true)`, `switch` in `calc`, and `do` in `data`. The request is purely about layout. The goal is to move each opening brace up onto the line that introduces the block.

There is no bug behind this. The need is consistency. The assembler is a plugin inside a larger project, and its files probably read differently from their neighbours. Every later change to, say, the zero-page fallback in `opcode` or the EQU expansion in `expandline` would otherwise carry style friction with it. Doing the whole conversion in one pass across all three files is better than fixing braces piecemeal as code is touched. It keeps later behavioural changes free of unrelated whitespace.

I want the edit to be strictly mechanical. A closing brace followed by `else` or `else if` stays as it is now, with `else` starting the next line, and only the brace after it moves up. Empty bodies already written inline, like the loop in `firstword` or the scan in `definelabel`, stay untouched. So do one-line properties such as `Labels`, the one-line lambda for `BASE` in `adddirectives`, and unbraced single statements like the `if (cells[i] != "-")` inside the opcode-table loop. XML doc comments stay directly above their members, and blank lines between members stay where they are. Nothing inside string literals or the opcode table is touched, since those hold data and not layout.

The main risk in a sweep like this is damaging a line while joining it. One example is the long condition in `opcode` that checks ZP, ZPX and ZPY against `dependant` and the 0–255 range. Others are the nested ternaries in `eval` and `emit`, and the `else if` in `emit` whose range test spans a long line. For those I only append the brace to the existing text and leave the condition exactly as it is. The nested `if (!hasfallback)` inside that fallback block also needs care, so that the block structure stays the same after the braces move.

Outside this file, the directives file needs the same treatment, including `comma`, `org`, `pad`, `align`, `dsb`, `dsw`, `fill`, `db`, `dw`, `data` and `hex`. So does `Asm6Builder`, with `PerformBuild` and its `foreach` over `assembler.Labels`. I should still check whether other files in the plugin, such as the pointer helper types `pChar`, `p<Op>` and `LinkItem` or the remaining directive handlers, use the old layout too. If they do, they belong in the same sweep so the assembly ends up uniform.

For verification, the project must compile without new warnings. Beyond that, the best check is that assembling a representative source gives byte-identical output and the same `Labels` collection as before. That source should cover branches, zero-page versus absolute choice, EQU, DB strings, HEX and padding. It should also give the same error file, line and message for a source with deliberate mistakes, such as an unknown label, a branch out of range and divide by zero. Any difference there would mean a brace moved a statement into or out of a block, which is exactly what must not happen.